Several local variables in the turn-end and battle calculation code have names that say nothing about what they hold. `setter` holds the value of column 19 of a unit's data, which is its naisei (domestic) type. `otokku` is a flag that is set when a unit with the evasion ability (column 11 equal to 4) is on the attacking side. Readers have to trace each lookup to understand the checks on card time, per-turn seni gains and TEPPEKI damage. I want these renamed to self-describing names, matching the companion renames elsewhere, with no change in game behaviour.

In the card-time calculation, the code reads `MD.GetInt(DDT.UNIT, calc_card[i].Type, 19)` into `setter`. It adds a time bonus scaled by `rate`: 4 for diplomatic units (column 15 equal to 4), 30 when the value is 1, and 20 when it is 2 or 3. In `SetUnitSeniAtTurnEnd`, the same column is read into another `setter`. It gates on the value being 1 or 3, is switched on to decide the seni increase, and appears in the default-branch error message. In `BattleCalc_CalcSupPointUnitBattle`, `otokku` becomes true when any card in `Base_Po` has column 11 equal to 4. That is the evasion-capable unit on the attacking side. It then stops TEPPEKI from zeroing the damage to the defender.

The trouble is purely readability. `setter` suggests a setter method or the thing doing the setting, but it is really the unit's naisei type. `otokku` carries no meaning that I can tell. Another file is already getting the equivalent column-19 value renamed to `naisei_type`. I'll use that same name here so the concept reads the same across files and can be searched for. For the flag, I prefer `is_base_evasion_target` to anything generic. The check is specifically on `Base_Po`, and the inline comment speaks of the evasion-ability target unit on the attacking side. The `is_` prefix also matches the boolean naming the other file is adopting, such as `is_no_unit`.

Other approaches are possible. I could pull the magic column indices into named constants, or wrap `MD.GetInt(..., 19)` in a helper. Either would spread beyond these methods and change more call sites than needed. I want this step to be a pure rename and leave index cleanup for later. The `against_air` flag next to `otokku` is already readable, so I leave it alone.

The edge cases all come down to preserving exact semantics. Every read of each variable has to be renamed, including the string concatenation in the `MessageBox.Show` error text. That text will keep reporting the same value. The two `setter` declarations are in separate scopes, so renaming both to `naisei_type` cannot collide. I still need to check that no `naisei_type` already exists in an enclosing scope of either method. For `otokku`, the negation in the TEPPEKI condition must stay a negation. The names of the declarations and reads of these variables change, and nothing else.

The compiler does most of the verifying here, since any missed reference becomes an undefined identifier. For tests, I would pin down behaviour before and after. Card time should rise by 4, 30 and 20 times `rate` for the diplomatic and naisei-type cases. The turn-end seni gains for types 1 and 3 should be unchanged. A TEPPEKI defender should take zero damage only when no evasion unit is on the attacking side.